In ExportConfigTool, the loop that renumbers grid cells parses a cell's coordinates into locals named tempX and tempY. The "temp" prefix adds nothing and makes the index formula harder to read next to the comment. Rename them to plain coordinate names without changing behaviour.

The loop takes each cell's Text, splits it on commas, and parses fields[0] and fields[1] into tempX and tempY with int.TryParse. It then sets fields[2] to tempX + 1 + tempY * X and rebuilds the string from the five fields. The comment describes the index as x + 1 + y*X, so the code should use those same names. I am renaming the locals to x and y. The field X, the grid width, is already in scope, and C# is case-sensitive, so x and X do not clash. Still, I should check that no other local or parameter called x or y exists in this method.

Behaviour stays the same. A parse failure still leaves the value at 0 through TryParse. The formula and the way the string is rebuilt do not change. Nothing else needs editing. A test, if one is written, only needs to confirm that cell (1,2) with X=4 still gets index 10.